Across the ArcGIS code, domain types are written out with fully qualified `global::gardaNix.PortalGenius...` names everywhere they are used. That includes the export reader that loads items, users, groups and portal information from disk. These long names make the code hard to read and review. The references should be written as plain type names, with behaviour unchanged.

The export reader checks whether the item, users and groups directories exist. For each one that does, it calls `ReadData<T>` with the matching domain type. It then deserializes `portalinformation.json` into `PortalInformation` if that file exists. Every one of these type arguments is spelled as `global::gardaNix.PortalGenius.ArcGIS.Domain.X`, which hides the real logic behind namespace noise. The fix is to add a `using gardaNix.PortalGenius.ArcGIS.Domain;` directive and shorten `ArcGISItem`, `ArcGISUser`, `ArcGISGroup` and `PortalInformation` to their simple names. A using alias per type would also work, but one namespace import is simpler and matches what the other ArcGIS files need.

The risk is a name clash. If the `Export` namespace, or a parent namespace, declares a type with one of those names, the short name would bind there instead of to the domain type. That is probably why the `global::` prefix existed, so I still need to check for such types before relying on the import. The category walker and the period-range code use the same long form and need the same cleanup, importing `PortalGenius.Domain` where `PortalGeniusProject` is used. A compile, plus a test that loads a sample export folder and checks that all four collections come back populated, should pin this down.